The edit-time dialog (frmEditTime) closes itself but is never disposed, so its window resources stay around after each use. It avoids disposing itself because, under Mono, a dialog that disposes itself leaves its owner disabled. The dialog should still be released once it closes, without breaking the owner under Mono.

Right now frmEditTime's OK path writes txtTimeStart and txtTimeEnd back into sf.Lines[index] and then calls Close(). Nothing disposes the form afterward. The form deliberately closes rather than disposes itself, because under Mono a self-disposing dialog leaves its owner disabled. So each opening probably leaves a closed but undisposed form behind. The related dialogs (frmEditSavedWords, frmTransportSavedWords, frmShiftSubtitleTime) have the same gap, so they get the same fix.

The fix is to subscribe to FormClosed in the designer setup, next to the KeyUp handler, and call Dispose() from that handler. Calling Dispose() directly from the button would bring back the Mono problem. Disposing after the close has finished lets the owner re-enable first. FormClosed should fire however the form closes, including the title-bar close and whatever the KeyUp handler does, so every path gets disposed. The handler needs a short comment giving the Mono reason. A test should open the dialog with an owner, confirm it, and check two things: the owner is enabled again, and the form reports IsDisposed. The same checks should be repeated for a cancel close.